The bill-query method builds its SQL by reading the query object `clbs` through separate static accessor holders, for the begin date, end time, car ID and bill status. It gets its database helper through another indirect holder. This makes it hard to see which field feeds which condition, and it does not match the sibling dispatch and load query classes being updated alongside it. I want the method to read those values straight from `clbs`'s own properties and to get its helper from the project's shared database manager. The SQL it produces, the row count and the returned table should stay exactly as they are.

Right now the method gets a DbHelper three times through `InstanceHolder1363.GetDbHelper(DBName)`: once for the offset lookup table, once for the `ExecuteScalar` count and once for the final `ExecuteDataSet`. It also reads `clbs` through `StaticHolder011.GetValue`, `SingletonHolder95.GetValue`, `GildedPylon.GetValue` and `SingletonSentinel018.GetValue`. Each of these only reads one value, but what that value is cannot be seen where it is used. In one of the sibling classes the same two holders appear as `GetBeginDate` and `GetEndDate`. That strongly suggests they map to `BillBeginDate` and `EndTime`, and the other two probably map to `CarID` and `BillStatus`. Before I swap them I still need to confirm each mapping in the holder code.

The fix is to read `clbs.BillBeginDate`, `clbs.EndTime`, `clbs.CarID` and `clbs.BillStatus` directly. I also want to call `DBUtility.DBManager.SQLDBManger.getDbHelper(DBName)` in all three places, the same way the related query classes do. I could keep the holders and just rename them, but that leaves the indirection in place and keeps this file out of step with its siblings. I'll limit the scope to these four getters and the helper call. `CarLoadStringReader.GetValue`, `SingletonHolder1447.SetValue` and the other holder calls further down stay as they are for now. Converting all of them at once would make it harder to check that each mapping is right.

The conditions themselves must not change shape. The date guard is a ternary. When the begin date is empty it returns `IntConstants.GetInt(70164)`. Otherwise it compares the end-time emptiness flag against `IntConstants.GetInt(70160)`, and the whole result is tested against zero. I'll only replace the operands. Every string fragment, separator and index used to build the date clause, the car list and the bill-status branches stays the same. The three `string.Equals` checks on bill status keep their order and their `StringTable` values.

The subtle case is the car block. It reads the car ID, splits it, joins the parts with quotes and writes the result back through `SingletonHolder1447.SetValue(clbs, ...)`. Then it reads the car ID again to pass into `AppendCondition`. If that setter writes to `CarID`, the second read must see the rewritten value, as `GildedPylon.GetValue` presumably did before. A direct property read keeps that ordering as long as both accessors hit the same property. I need to check what the setter targets before I rely on this. Null-handling also has to match. If the old getters ever turned null into something else, the `IsNullOrEmpty` guards and the `Split` call would behave differently. That needs a look too.

For the helper, the manager's `getDbHelper` has to return the same kind of object for a given `DBName` as the old call did. Otherwise the count and the data query could hit a different connection. The related query classes make the same switch, and other callers of `InstanceHolder1363` and these holders probably need the same treatment. Once nothing references them, the holders may be removable, but that should be confirmed first.

A test should fix the generated SQL for a few `clbs` inputs. The first sets both dates, the second sets only the begin date, and the third sets neither. Add a multi-value car ID and each of the three bill-status values. The resulting `SqlString` and `SqlString1` must be identical to what the method produces today, and the count and table should come from the same database.